The web services code imports namespaces from internal libraries (Tdo, OmniaTDO, OmniaBaseLibrary and similar) that the project no longer references or needs. These leftover imports keep the code tied to libraries it doesn't use. I want them cleaned out so the code builds without those dependencies.

WS_ObjectDetails imports Tdo, Tdo.Transform, Tdo.QueryBuilder, OmniaBaseLibrary, OmniaBaseLibrary.CommonClasses, OmniaTDO and OmniaTDO.OmniaTopologyTableAdapters next to the framework and library imports it really uses. If the project drops those assemblies, the unused using directives by themselves make the build fail. I am removing only those seven imports and keeping CommonLibrary, AccessLibrary, Newtonsoft.Json and ProjNet. The class itself stays as it is. I still need to check that nothing in the class body refers to a type from the removed namespaces, for example a table adapter, because that would then fail to resolve.

The same cleanup runs across the other web service files. Several WS_Topology2 parts become partial. Some files also lose their namespace wrapper, so that the partial parts of WS_Topology2 merge into one type in the global namespace. Clean compilation is the check. After that, it should be enough to call a WS_ObjectDetails method and confirm it behaves as before.